The throwing minigame's tutorial breaks once the runner should be sent. In tutorial mode there is no real throw action, yet the runner step still reads its runner and target base from one, so the tutorial play can't go on. The tutorial should send a runner to the base the player is throwing to, the same as in a real match.

ThrowingGame has two setup paths. In the match path, fielder, baseman and target base all come from m_throwAction. In the tutorial path, they come from MicroGamesManager.SetupThrowingTutorial, which only hands back the fielder, the baseman and a target position. Later, when runners are first sent, ProcessBaseRunnerForThrowingGame is called with m_throwAction.Runner and m_throwAction.TargetBase. In the tutorial, m_throwAction is probably unset, so that call fails. SetupThrowingTutorial already works out throwingBaseIndex and turns it into a position, but the base itself and a runner are dropped.

I could guard that call for the tutorial, but then the tutorial would show no runner at all. Instead I'll have SetupThrowingTutorial also return a runner (the first player in the batting team's lineup) and the target base as a Base. The target position is then taken from that same value, so the two always match. ThrowingGame keeps the runner and base in fields, fills them on both setup paths, and uses them when sending runners. A test should run the tutorial through to the runner send without error, and check that the runner heads to the same base the throw targets.